The data-access code for cross-section measurements carries leftovers. Every tape-offset pole saved to the database has its identity read back straight after the insert, and every load reads that ID back too. Nothing needs the ID, so each save costs an extra round trip. The same small "NULL column becomes an empty distance, otherwise a double" conversion is also copied as a private method into several data classes, once under a different name. I want the unused pole ID gone and one shared conversion used everywhere, with loading and saving otherwise behaving as they do now.

Right now the tape-offset loader builds each XMeasureTapeOffset from the reader and includes XMeasureTapeOffsetID. AddToDB runs the insert for each offset in order inside a transaction. After each insert it calls DBEngine.GetLastIndentity to write the new ID back onto the object, then commits. The summary comment still promises "each gets its ID". Offsets are identified by their point and their order, so nothing seems to read that ID afterwards. The ID property is leaving the XMeasureTapeOffset class anyway, so both the read and the write-back have to go. Dropping the identity call saves a query for every pole saved. The insert loop and the transaction commit stay as they are.

The second issue is duplication. This class has a private ToDistance that maps DBNull to Distance.DataEmpty and casts anything else to double. The coordinate list loader and the survey-coordinate loader have identical copies. The radial-measure loader has the same logic under the name Value, which is confusing because this class also has a Value(Distance) that goes the other way, for parameters. I want one public static conversion on SqlTool, next to SetObject, which already handles the write-side NULL mapping. That makes SqlTool the natural home, rather than a new helper class or leaving one copy and calling it from the others. SqlTool's namespace needs ObveDex.Mobile.Common for Distance. The write-side Value(Distance) here stays private, since only this class uses it for now.

On behaviour, the shared method keeps exactly the old semantics. DBNull gives DataEmpty, and any other value is unboxed as double, so a column that is not a float type would throw the same cast error as before. StakeLen and the height, width, buffer and eccentric-distance fields all go through it unchanged. I'll check whether the SELECT for tape offsets still names XMeasureTapeOffsetID. Listing an unused column is harmless, but it could be trimmed. I also have to search the project for any remaining use of the removed property and for other private copies of the conversion. The compiler will catch the first, but not the second.

Other cleanup goes alongside. The record dialog stops guessing the new coordinate ID with a MAX(CoordID) query by point name and takes the recorded ID directly. The section-view data class loses its unused fields.

Tests should pin down a few things. Reading a NULL distance column yields DataEmpty and a numeric one yields that value. Tape offsets saved through AddToDB come back in the same order with the same point ID, widths and heights. The transaction still commits with no identity lookup involved.